Building the HausarztPlus requests fails with exceptions for some participation records. If a care provider's CareProviderNumbers has an empty Items collection, reading the LANR crashes instead of falling back to an empty string. If a participation has no HPMDocuments at all, building the archive PDF list and picking the primary participation-declaration document both crash. These records should go through as if there were no number and no documents. That means an empty LANR, an empty archive PDF array, and TEDocs left null. This matters because one incomplete record currently stops the whole submission.

The LANR lookup appears twice with the same shape. It checks that CareProviderNumbers is not null and that Items is not null, then reads Items[0].Length. Nothing checks that Items has any entries. When the collection exists but is empty, indexing position 0 throws instead of leaving lanr as string.Empty, which the comment says is the intended fallback. Two other places loop straight over pp.HPMDocuments: the archive PDF collection and the primary document selection. If that property is null, the foreach throws a NullReferenceException.

For the LANR I want to add a Count > 0 guard before the index, in both copies of the condition, so the fallback matches the comment. Short-circuit evaluation keeps Items[0].Length from ever being reached on an empty list. Items looks like a list type since I mean to use Count. I should confirm that it exposes Count and not only Length. I could pull the logic into a helper, but there are only two call sites and I'd like to keep this change small.

For the loops I'll fall back to an empty sequence with `?? Enumerable.Empty<T>()` and leave the body as it is. Wrapping each loop in an if-block would also work, but it adds nesting and the coalesce reads more plainly. The outcomes already described in the comments then follow naturally. l_archivPdfs stays an empty list, so the array built from it is empty and not null. doku is never assigned, so TEDocs stays null. The file needs System.Linq in scope for Enumerable, so I have to check the using directives. Nothing else should need to change.

Edge cases still open: a null first element in Items would still throw on .Length. That isn't part of this fix and I'd note it rather than quietly widen the scope. Tests should build both request types from a care provider whose Items is empty and expect an empty LANR. They should also cover a participation with null HPMDocuments, expecting an empty archive array and a null TEDocs. A regression case with a populated number and a primary document should confirm the normal path is unchanged, including the upper-cased document type.